A site user given FrontPage authoring can't be added today. The user's FrontPage provisioning reads the permissions of the user's subweb folder, the user's folder under the site's inetpub\wwwroot, before it makes the subweb. Nothing creates that folder, so the step fails with "The system cannot find the file specified" and the engine doesn't add the user. Adding a user who has the web server and FrontPage authoring should succeed. The user should get a subweb of the site's web, be its administrator, and be an author of the site's web. Deleting the user should merge the subweb back into the site's web.

Right now the test AUserGivenFrontPageAuthoringStopsAtTheSubwebsFolder pins down the failure. It gives the user only the frontpage component with ContentUploader set and expects AddUser to throw SDPException. The "Provision frontpage of fpu-ann" step reports a missing file under \ROOT\inetpub\wwwroot\fpu-ann. After the failure no web and no author role are left on the server. WebHosting makes <home>\Users\<user>, but nothing makes the folder inside the site's web.

That folder is the web server's concern rather than FrontPage's. So I'll have the w3svc user's Provision make it, through a new ProvisionW3SVCUser on the backend as the reverse of CleanupUserDirs. That is more natural than teaching FrontPage to create directories. It creates RootDir\inetpub\wwwroot\<short user name> and links it from the user's home as Users\<user>\wwwroot. The site's Inetpub may exist under another case while FrontPage and the user classes write lower-case "inetpub". A helper should therefore give the directory the written name as a link, because the framework matches names by case.

FrontPage's user Provision probably adds the site's anonymous user to the site's FrontPage group, where the site's Provision already put it. AddUserToGroup has to tolerate ERROR_MEMBER_IN_ALIAS, which comes back wrapped in a TargetInvocationException. Other errors must still be rethrown.

The test becomes AUserGivenFrontPageAuthoringHasASubwebUntilDeleted. It adds a w3svc component with an empty config alongside frontpage, and AddUser must now succeed. On the adm-fpu server it checks three things: a web named fpu-ann exists with permissions PUBLISH, its admin role holds fpu-ann, and the site's author role holds fpu-ann. After DeleteUser with false, no web element should remain. The old assertion that no author role exists goes away, since deleting the user isn't checked for removing the author entry. The site is then deleted as before.